In the Active Directory Create Group designer, loading child nodes into the data field popup can throw when the popup no longer exists. Also, if a load ends in an error or takes an early path, the refresh state is never cleared, so the next root request fails to open a fresh popup. Loads should be robust and always leave the designer ready for the next request.

In the completion handler, the non-root branch calls dataFieldPopup.buildTreeView(e.Result) without checking it first. It then sets _refreshed back to false. If the popup has been closed or was never created, that call throws. When it throws, or when the result takes any other branch such as an error, _refreshed stays true. The next root request then probably reuses the old state instead of opening a new popup.

I'll add a null check on dataFieldPopup before building the tree. I'll also move the _refreshed reset into the cleanup block that already hides the loader and disableRectangle and clears errorXml. That block looks like a finally, so the flag is reset on every path, including errors. Guarding alone would leave the error path stuck, which is why I'm moving the reset too. A test should close the popup, trigger a child load, and expect no exception. It should also force an error result and check that the next root request opens a new popup.